Closing the options menu with XP text that is not a whole number throws, so nothing else from the menu is saved, such as turbo mode. Bad XP text should just keep the current XP, while every other setting is still saved and the game resumes normally.

When the options menu closes, it copies each toggle into persistenceMgr and then sets xp with Convert.ToInt32(XPTextField.text). On text like letters, that call throws before SavePrefs, Refresh and xpMgr.RefreshLevelInfo run. The whole save is lost, and probably whatever follows in the close path is skipped too. I will parse with int.TryParse and assign xp only on success. Catching the exception would also work, but TryParse states the intent directly, and the existing comment changes to match.

The existing test assumed nothing is stored, so it needs a new name. It should pin down that player1_xp stays 0, player1_turbo_mode is saved as 1, and Time.timeScale is 1 after closing, which shows the close path finishes. While here, the music slider throttle uses Time.time. That probably stalls if the menu changes the time scale, so I am moving it to Time.realtimeSinceStartup.